The world tests exercise only a small part of the level machinery. The rune gate test ends as soon as "Congratulations!" appears. It never checks that the story plays or that Next moves on to the following level. Many world features have no test at all: sinking swamps, teleports, dragon heads, camera zones, torches, catapults, catchers, cannons, off-screen arrows and buying a rune with coins. The ring-dragging helper also cannot chain several moves or hold the ring in place. I want these behaviours covered the way a player reaches them, so regressions in the level scripts show up.

Today `DragRingTo` touches down on the ring, waits 0.3 seconds, and then keeps moving the touch straight to the target's screen point. It does this for at most 60 steps of 0.04 seconds and stops once the ring is within 1.5 units horizontally. By default it then lifts the finger. That works for one short drag. It fails for the long routes I need through dungeon corridors, where the target is far away or off screen. A single jump of the finger across the screen is not how a player drags, and probably loses the ring or sends it through walls. It also cannot continue a drag, because it always touches down again.

I am reshaping the helper. It touches down only when `Input.touchCount` is zero, so I can chain several calls into a path such as a corridor and then a turn. Each step, it moves the finger from the ring's current screen position toward the target by at most 60 pixels, and it allows up to 200 steps. It no longer releases. Callers lift the finger themselves when the scenario needs it, as the catcher test does before tapping the price tag. I also add `HoldAt`, which keeps the finger on a world point frame by frame for a given time. The camera moves while I hold, so the screen point is recomputed every frame. That is what the catapult, dragon head and cannon tests need: the ring has to sit somewhere while a mechanism acts on it.

The gate test moves to TileDungeonLearning, because that level ends with a story. Before loading it I set the `TileDungeonLearningStart_original_gatecntr` pref to 1. That pref is probably what the level's end flow reads to decide whether the story and Next apply, but I still need to confirm it. The story pages replace each other on screen, so a single `Screen()` snapshot would miss them. Instead I poll in 0.25 second steps, up to 80 times, and collect everything shown until "Congratulations!" appears. Then I assert that "The training is over." and "Smash your way through!" were both seen. Finally I press Next and expect SwampArena to load. This only works if the storyline prefabs are registered for every story level, not just level 9, which the scene setup has to provide.

The new tests each pin down one observable outcome:
- A rune keeper sunk in the swamp counts as destroyed. It loses its collider, sinks below y 1, and is no longer a real keeper, and its area picks another owner for the indicator.
- The teleport's controller takes the camera and then gives it back. The ring ends near (75, 2, 40) with `mCamRotMode` set to 1.
- The dragon heads set `mSlider` and burn away more than 30 health, showing a "10" damage text.
- The camera zones switch the rotation mode and the stop collider, and the torches go dark out of sight.
- The catapult refuses to fire one coin short, showing the check icon, then charges its price and throws the ring high.
- A paid catcher holds the ball and shoots it away from the pull.
- The cannon aims its head at the ring and its balls cost at least 40 health.
- The arrows point at enemies and the next rune, and the rune button sells that rune for the configured price.

The edge cases are mostly about timing. The drag loops are capped so a failing route ends the test instead of hanging. Any health comparison is read before the hold that should cause the damage. The Smashball API is called directly only for setup: adding coins and placing the finger rigidbody.

The positions come from the level layouts, so these tests fail loudly if a level is rearranged. That is what I want.